The callback that callers pass in when asking the rewarded video ad to show never runs after the ad finishes. Separately, the reward gets granted for any Chartboost rewarded-video completion, even one not started by this component or at another location. Callers need their callback to run once the ad is done, and rewards should come only from this ad's own view.

At present the show method takes a shownAdAction argument but does nothing with it. It calls Chartboost.showRewardedVideo, sets _isShowingAd and starts the safety net. HandleAdViewed pays into _wallet whenever a wallet exists. That probably means another RewardedVideoAd instance on a different CBLocation, or a stray completion event, also triggers a payout here. I plan to keep the caller's action in a field when the ad starts. At the point where the ad is considered finished, right after TimeManager.Resume and before _onShowedAd is invoked, I will call it once and clear it so it cannot run a second time. The wallet branch will also check _isShowingAd and location == _cbLocation.

I am storing the action rather than wiring it into the UnityEvent. A UnityEvent listener would persist across shows, and here each call needs its own one-shot callback. The safety-net path probably reaches the same finish code, so the callback should still run if Chartboost never reports back. That path needs checking. Tests should confirm the callback runs exactly once per show, no reward is paid for a mismatched location or when no ad is showing, and a later show does not replay an earlier callback.